When Kostya's jump into the hole leads into Kostya's cave, the player can come out hidden. The player's own jump records a "Died" mission, and the character setup then hides anyone with a matching "Died" entry, the player included. NPCs that jump should still be recorded dead and hidden at the hole. The player must stay visible so the cave scene can be played.

The character setup in CharactersManager waits one frame and then checks missions. If there is a name + "Blood" entry, it bloodies the sprites. Otherwise, if there is a name + "Died" entry, it deactivates the GameObject. That check takes no account of who the character is. The player also carries a CharactersManager, and its jump probably records "Died" under its own name. So after EnterKostyaCave the player object is switched off. I plan to narrow the Died branch so it only applies when the object has no CharactersController, because that component is what marks the player. The Blood branch stays as it is. I'll also update the comment to say the player is never hidden. I could instead stop writing the mission for the player, but the record may be used elsewhere, so I'd rather leave it alone.

To test this, I'll move the Recess setup (Kostya, plus a Hole at (4, -2, 0)) into a helper. The existing NPC test will use it and still check that Kostya ends up inactive near the hole. It will then rebuild the setup, call EnterKostyaCave, run a few frames, and assert that the active scene is KostyaCaveScene and the Player-tagged object is active.